The SqlServerManager partials do not build. One partial declares a nested EtlDataRowEnumerator whose MoveNextAsync repeats the read logic that SqlServerDataRowEnumerator.ReadAsync already has, and it uses fields that are declared nowhere. The project should compile again without losing working behaviour.

Right now this partial of SqlServerManager declares a private partial class EtlDataRowEnumerator that implements IDataRowEnumerator and IDisposable. Its async MoveNextAsync(CancellationToken) reads the next row and returns true when one is present. That is the same job SqlServerDataRowEnumerator.ReadAsync already does, and the fields the method uses are not declared in any partial. So the block cannot compile, and it is not needed anyway. The readers the manager hands out are probably SqlServerDataRowEnumerator instances, but whether anything refers to EtlDataRowEnumerator still needs a check.

I'll wrap the whole nested class in a KEPT_OUT conditional with a short reason, the same way the sibling partials handle their duplicates. That keeps the text nearby for comparison, whereas deleting it loses that and inventing the missing fields would create a second, diverging enumerator. BeginTempTransactionAsync just below stays as it is. The real test is a clean build of the whole library, followed by a check that reading rows through the SQL Server manager still yields every row and then stops.